For LAGAS and NAGAS markets, the demand score step does not work for every modeled product. Demand points reloaded after scaling carry only a few columns, and the natural-gas product points to a demand column name that is probably not in D. Every modeled product should score from its own scaled demand.

After the scaling updates, the code reloads D into DS for scoring with a fixed list: DMD_ID, POPULATION_CNT, EMP_CNT, CST_Demand, LATY_NUM and LONX_NUM. Of the product demand columns, only CST_Demand is in that list. The product list for LAGAS/NAGAS names GAS_Demand, DSL_Demand, CST_Demand and GNV_Demand. So when a product other than CST is looked up by name in a demand row, it probably either fails or finds nothing. The fourth name also probably does not match the real column, GNC_Demand, so even a full reload would miss it.

I will reload DS with every column instead of adding names to the list. That way CLSUPER's SUPER_Demand and any other model's columns come along without a separate list to keep in step with ProdsArr. I will also correct the fourth name to GNC_Demand. I still need to check that no other code spells GNV_Demand. A test should run the demand step for a LAGAS market with all four products modeled and demand points that have values in each column. It should check that the error count stays at zero and that each product's score reflects its own scaled demand.